Status-bar updates are scattered across the code. Each caller reaches a shared progress/status object through a different owner, such as StatusBar, SharedData, MapDisplay, ApplicationViewModel or WorkspaceViewModel. The goal is for every caller, including the track marker hover depth, to update one status bar through one consistent access point.

Today the track marker's MouseOver branch draws the hover ellipse and pushes the sample's adjusted depth through Views.StatusBar.ProgressStatus.Depth. Other callers reach what is probably the same status object through several unrelated owners: the waypoint visual goes through SharedData, the tracer through MapDisplay, the folder browser through WorkspaceViewModel. Some use Update and others SetProgress or SetStatus. With that many entry points it is hard to tell whether they share one instance, and easy to wire a new caller to the wrong one.

My plan is to route everything through Views.MainViewModel.StatusBarViewModel. Here that is a one-line swap of the Depth target, and GetTrackPoint().GetAdjustedDepth() stays as it is. The map tile exporter and image export also need to move to SetStatus, and the old ProgressStatus accessors should be removed so nothing compiles against them. A test should confirm that hovering a marker sets StatusBarViewModel.Depth to the point's adjusted depth.